The unit carousel code in ScrollUnitListManager is hard to follow. `_createText(int id, int orderid)` takes two integers whose names don't say which is the carousel slot and which is the unit id. The second one is the unit id, used for the power-up cost lookup. The first one is the slot index, used in object names like `SkillText_{i}` that later lookups depend on. The code also has pointless null-initialise-then-assign locals and `object` temporaries cast back to `string`. Please make this code read clearly so the two ids can't be mixed up. Behaviour must not change.

Today `_createText(int id, int orderid)` uses `id` in two ways. It goes into the names `SkillText_{0}`, `GpText_{0}` and `CharaText_{0}`, and it indexes `_listItemContainer` to pick the parent. `orderid` is only passed to `UserData.GetPowerUpScore` together with `_monsterdata.gradeLevel`. The existing doc comment already says the first is the carousel index and the second is the unit id, but the parameter names give no hint of that. A caller could easily swap them, and both are plain ints, so the compiler would not catch it. Renaming them to `index` and `unitId` puts the meaning into the signature itself and lets the comment say the same thing in the same words.

I'm choosing renames rather than something heavier, like a wrapper type for the unit id. The surrounding work in this area is also renaming, for example `ShowPowerUsing(int unitId, ...)` in PowerUsing. The aim is consistent vocabulary across these screens without touching any call signatures. The parameter order stays the same, so callers compile and behave exactly as before.

Two other spots in this file only add noise. When each container is built, `UnitChara` is declared as null and then assigned on the next line, which can be folded into one initialised declaration. In the explanation-text branch, `s1` and `s2` are declared as `object`, filled with `str.Substring(...)`, and then cast back to `string` for `ExplainTextTop.text` and `ExplainTextDown.text`. Assigning the substrings directly removes the boxing-style round trip and the casts, and the results are identical. The split point of 22 and the length expression `_monsterdata.text.Length - 22` stay as they are. I'm deliberately not touching the length assumptions here, because this is a readability change, not a fix.

The main risk is breaking the link between object names and the lookups that rely on them. The comment next to `UnitChara` says `SetUnitObjectData` finds children by name, so the name formats must stay in step. I'm keeping every format string literally the same and only changing the argument variable, so `SkillText_`, `GpText_`, `CharaText_` and `UnitChara_` names come out the same for the same slot. I also need to make sure that every `id` inside `_createText` is renamed and no lingering use of the outer-scope names shifts meaning.

Nothing else in this file has to change for the renames, since they are local to the method. The callers of `_createText` are still worth a quick check to confirm the carousel index really goes first and the unit id second. The `PU.ShowPowerUsing(OrderUnit[_selectIndex], gameObject)` call already passes a unit id, which matches the new parameter name on the PowerUsing side.

To pin this down, a test or a manual check should open the unit list and confirm a few things. Each container still has children named with its carousel index. The GP text still shows the comma-delimited power-up score for the correct unit rather than for the slot number. A long description still splits at 22 characters into the top and bottom lines, with the top line at the raised position.